Four typing-window problems need fixing. First, after a session, closing the window reloads the text by its bare file name instead of its full path, so texts outside the working folder fail to reload. Second, a single kanji whose reading is a two-kana sound (for example 車 read as しゃ) is not echoed on its own: the following character is pulled in too. Third, a mistyped Enter still records the current time into the speed guide as if it were correct. Fourth, every guide update creates a new underline font, which leaks resources.

Today SetTypingText receives a full path in typingText, but it keeps only System.IO.Path.GetFileName of it, in labelTypingText.Text. FormTyping_FormClosing then calls SetTypingText(this.labelTypingText.Text) to reset the text after a partial run. That passes a bare file name, which only resolves if the file is in the current directory. The label must keep showing the file name, because it is also the key for recordManager lookups such as GetBestRecord. So I won't change what the label shows. I'll store the original argument in a new field, typingTextPath, and reload from that when closing.

The character echo is harder. When a kana group completes, the code adds the current character of textBoxTypingText to textBoxUserInput. If followChar is not '\0' and keyCharMain is not 12387 (っ), it also appends the next character and advances currentTextIndex and totalTextIndex. That is right for plain kana like しゃ, where the small ゃ sits next in the text. For a kanji group like 車《しゃ》, the display text holds a single 車 and the reading exists only in the yomigana. Appending the next character there takes whatever follows the kanji, such as ↓, and moves the indices one too far. I'll also require yomiganaCount[kanjiCountIndex] to equal 1 before taking the follow character. I read that value as marking ordinary text rather than a multi-kana kanji reading, but that is an inference, and I should confirm how yomiganaCount is filled before relying on it. The っ exclusion stays as it is.

The Enter condition currently treats keyChar == '\r' with totalTextIndex > 0 as the end of a line whether or not the key was correct. That branch reads the main timer label and, probably, writes the elapsed time into the guide arrays for the current position. So a stray Enter mid-line can both end the line and corrupt the guide. I'll require CorrectFlag on the Enter branch as well, matching the other branch. A wrong Enter then goes through the normal miss path. I still need to check that a wrong Enter is counted as a miss in the miss accounting and that the guide slot keeps its earlier value.

The underline code builds a new System.Drawing.Font in three places in the guide update, and that update probably runs often during typing. Nothing disposes those fonts, so GDI handles pile up. I'll build one underline font in the constructor, from textBoxTypingText.Font with FontStyle.Underline added, and assign that same instance in all three places. Sharing it is fine because the RichTextBox copies the font into its formatting. If the typing-box font can change at runtime, the cached font would go stale, so that is worth a look. The field should probably also be disposed with the form.

The tests should pin these down. The typing test can add a line like きっと｜車《しゃ》↓ and assert that typing "kittosha" yields きっと車, with no extra character and the miss count unchanged. The records test can press Enter before typing the line and assert that the saved last record's guide still begins with "0," for the first character. I won't test the font cache through its output, since it draws the same as before. The reload path is best covered by pointing SetTypingText at a file outside the working directory, then closing mid-run without an exception.